The IPC client's send helper returns a success flag that callers have no real use for. We want sending to be plainly fire-and-forget: if no server accepts the connection within the timeout, nothing is sent and the call just returns. The signature and its doc comment should say exactly that.

Right now `Send` opens a `NamedPipeClientStream` on the name from `GetPipeName`. It catches `TimeoutException` from the connect and returns false. Otherwise it writes the UTF-8 bytes, flushes, and returns true. The true is a weak signal anyway. It only means the bytes were flushed into the pipe, not that the server read or acted on them. So the bool suggests a delivery guarantee the method does not give. I'd rather make `Send` return nothing than keep a discardable bool or start throwing on timeout. Throwing would force every caller to add handling for a case that is expected when no instance is running. I'll change the summary to say that nothing is sent on timeout.

The timeout path keeps catching only `TimeoutException`. Other failures, such as an `IOException` during the write, still propagate as before. Nothing else in the file needs to change. Changing the return type breaks any caller that reads the result, so I still need to check the call sites. A test should show two things. With no listening server, `Send` returns after the timeout without throwing. With a server, the exact UTF-8 bytes arrive.